Many of our error handlers ask the runtime for native exception pointers inside the Catch … When filter before calling FilterNativeException. That runtime call is probably obsolete or unsupported on the runtime we are moving to. If it fails inside a filter, the filter counts as false. The exception then escapes unlogged when it should have been caught and written out with its native info. I want every one of these handlers to stop relying on that call. Each should still catch, log and fall through exactly as before, in the spread class and across the other forms and classes that share the pattern.

Every Try block here ends with Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeCallStack). The filter runs before unwinding. It receives the raw exception pointers and a ByRef string it fills with native info. When it returns true, the handler calls LogError with the managed stack trace plus the "NATIVE EXCEPTION INFO/STACK:" text. The shape repeats across the spread-building functions, the simple property getters (mbPairTrader, mnSpreadoperator, moDp1, moDP2, the weights, mafRatios) and the Sub that takes the writer lock.

The weak point is the argument itself. Marshal.GetExceptionPointers is a platform-specific hook into the native exception record. It is probably obsolete or unsupported on our target runtime, and it may warn at build time or throw when called. A filter that throws does not surface the error. The runtime treats it as a false filter and the exception keeps propagating. The Catch blocks exist to log these failures, so that outcome is the reverse of their purpose. Even where the call still works, the pointer may carry nothing useful on newer runtimes.

I will pass IntPtr.Zero everywhere instead. The alternatives that suggest themselves are dropping the parameter from FilterNativeException, or adding an overload without it. Either would touch the shared error module and every caller at once, and make this a signature change rather than a call-site fix. Keeping the signature lets the same mechanical edit land in every file that uses the pattern. That includes the probe controls, the broker settings, the download and lab-mode forms, and the callers that use the fully qualified modOTError and VTBase80.modOTError names. Some of those callers omit the parentheses on GetExceptionPointers, so I must catch both spellings. FilterNativeException itself still needs a look. It has to accept a zero pointer, skip any dereference or native stack walk that depends on it, and still return true for the exceptions it used to accept. If it treats zero as "nothing to report" and returns false, this edit would silently stop every catch.

The behaviour after the catch stays as it is. Handlers log and fall off the end, so functions like the spread builder still return Nothing after a logged error, and getters return their default. The LogError calls and their messages remain as they are. The only visible difference should be that sNativeCallStack may hold less native detail. The comment about catching stack overflows becomes even more aspirational. I will leave it for now rather than promise anything about overflow handling.

Two edge cases need care. In the writer-lock Sub, the inner Try releases the lock in its own block, and the outer filter only affects logging, so lock handling is unaffected. The property getters have their Try inside Get, and the filter argument is evaluated only when an exception is actually in flight. So normal reads carry no extra cost either before or after.

A test should raise a managed exception inside one of these members, for example through GetSpreadSymbolPriceDate with a bad leg. It should then check that LogError is reached and that the member returns its default instead of throwing. A direct test of FilterNativeException with IntPtr.Zero should pin down that it returns true, leaves the string argument usable, and does not fault.